On the victory screen, the experience progress label next to the slider sometimes shows values like "28.999998%" or "57.00001%" instead of a clean percentage. It should show a whole-number percentage, such as "29%", while the bar fills and after it stops, including at level-up and at the clamped final value. The stray decimals look broken to players.

In `UIVitoryView`, the label is built in three places: for the after-progress value, during the per-frame animation of `Global.beforeProgress`, and for the clamped final `sliderCurProgress.value`. Each one formats the value with `ToString("0.00")`, parses it back with `float.Parse`, multiplies by 100 and appends "%". The two-decimal step is meant to give 46% from 0.456. But the parsed value is still a float, and many two-decimal fractions have no exact float form, so multiplying by 100 can land just off the integer. String concatenation then prints the float's full default representation, decimals included.

I will keep the existing two-decimal step so the comment's example still holds. I will wrap the product in `Mathf.RoundToInt` so an int is concatenated. `Mathf.RoundToInt` rounds .5 to even, but after the two-decimal step the product is always within float error of a whole number, so that never matters. All three label sites need the same treatment, or the text will flicker between styles. A test should drive the progress to values such as 0.29 and 0.57, plus the overshoot clamp, and check that the label reads exactly "29%" and "57%".